Participant invites on the bridges still name the meeting type through a qualified `Basicmeetingtype.` path. That ties the bridge code to namespaces we want to drop. The invite signature should use the shared core-library meeting type enum directly, so the bridges build against that one definition.

Right now `ParticipantInviteAsync` takes its `MeetingType` as `Basicmeetingtype.BasicmeetingtypeEnum`. The test bridge does the same and also carries `using SynergyGatsby;` and the CoreDBbridge `Queries` using. It already imports `DorviLia.Appliance.Core.Library.Models.Core.Basicmeetingtype`, so the bare `BasicmeetingtypeEnum` resolves there. The qualified prefix is probably what keeps the extra usings needed. I will change the parameter type to the plain enum name and leave the method bodies alone. For example, the " Kbps" to bits-per-second bandwidth handling stays as it is.

The `IBridge` interface signature has to change in step, and so does every other implementation. Any caller that builds the meeting type through the old path also needs a look. A type mismatch would only show up there at compile time. In this file I should check that the enum's namespace is imported, or the short name won't resolve. A test should show that the bridges compile against the interface and that an invite with a given meeting type still reaches the test bridge's conference handling. An unknown conference id should still be ignored there.